Many table classes store a value in a throwaway local only to return it or assign it on the next line. This happens when SetMaxnumKey draws a legacy key and when the table definition is built. The noise clutters otherwise simple code, so tidy it. Behaviour must stay the same.

In this class, SetMaxnumKey checks whether fccompanynum is zero. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.FCCompanyNum, stores the result in a local named key, and then copies that into the field. The table-definition builder does something similar: it constructs a TableDefinition for "fcmcompany" with its columns, indexes, DbSpace.Table, the type and "dranerel", puts it in tblDef, and returns it. Neither local does anything, so I will assign and return directly. The same pattern appears across the other table classes, under names like key, id, keyVal, value, td and retVal, and they should all get the same treatment.

Behaviour does not change. The zero guard stays as it is, the constructor arguments stay identical, and no index or key name changes. The comment about the shared per-data-source counter stays because it is still accurate. No new test is needed. Existing tests that save a row with a zero key and check that it gets a generated key, and that the table definitions match, should keep passing.